The test host's click simulation still delivers a tap when a panel's only buttons for that method are hidden, not just greyed out. A hidden button, such as a claim button or a closed event's entry, should take no tap. Otherwise tests pass on taps a player could never make.

Right now GameHost collects the panel's UIButtonMessage components whose functionName matches the method. It refuses the tap when at least one exists and every one of them is Off. But GetComponentsInChildren without the includeInactive flag only returns active objects. So when a panel hides its button by deactivating it, the list comes back empty. The Count > 0 guard then fails and the tap goes through, as though the panel had no layout-named button at all.

I'll pass true to include inactive children. I'll also treat a button as untappable when it is Off or when its gameObject is not activeInHierarchy. Using activeInHierarchy rather than activeSelf matters, because a button under a hidden parent is just as unreachable. Panels with no matching buttons still fall through unchanged.

Tests should pin down that Host.Click returns false for MapPricePanel's hidden claim button, for the town's hidden premier-recharge button, and for the greyed upgrade button. Guide flows that tap forwarded buttons should still work once the pointer is active.